When every needed material slot is filled, each refresh of the materials view starts another run of the cycling "complete" color effect, even when one is already running. The runs stack up and fight over the colors. Only one complete effect should run while the slots stay filled, and a new one should start only after the previous one has ended.

Right now the refresh path checks OnMaterial_Complete and, if it is set, calls Timing.RunCoroutine(CompleteSlotOnEffect()) every time, then returns. The coroutine resets colorLightFlow to 0 and loops every 0.02 seconds while OnMaterial_Complete stays true. Any repeated refresh while the slots are still complete starts a second copy of that loop. The copies reset the shared colorLightFlow and step it forward together, so the gradient jumps and speeds up. I'll keep a bool that the coroutine sets to true when it starts and false after its while loop exits. The refresh only starts a coroutine when the bool is false. I prefer this to holding and killing a coroutine handle, because the existing loop already ends itself when OnMaterial_Complete clears.

There is one edge case. If the slots become incomplete and complete again within one 0.02-second wait, the old loop sees OnMaterial_Complete still true and keeps going. The guard then skips starting a new one, and the effect carries on, which is acceptable. If something external kills the coroutine, the flag stays true, so any kill paths still need a look. A test should refresh several times while complete and confirm only one effect instance runs. It should also confirm that a new one starts after completion clears and the loop exits.